The height calculation for the high boss's bullet ends with a stray empty statement, a doubled semicolon. This kind of leftover noise shows up in several scripts. We want it cleaned out so the code reads clearly, with no change to how bullets move.

In HighBossBullet, the line that computes yOffset blends two terms. The first lerps between 1.8 and destination.y - 1.8, weighted by (1 - progress)^5. The second adds a parabola that peaks at 5 units when progress is 0.5. The statement ends with "; ;", which makes an empty statement. It compiles and does nothing, but readers may wonder whether something was meant to follow it, and some analyzers flag it. I only drop the extra semicolon and leave the arithmetic exactly as it is, because the arc's shape and the comment above it must keep matching.

The same cleanup applies elsewhere. In Enemy, the doubled semicolon after statusEffects.Clear() goes. Other spots have a redundant cast, explicit delegate wrappers and one-use temporaries, which I can inline without changing behaviour. The one to check is InventorySlot: removing the (object) cast may switch the comparison from reference equality to an overloaded == on Item, if one exists. No new test is needed here, because the bullet's height per progress value stays the same.